When a report has no signature, copying its row into the report data set goes wrong. The code tests whether the whole report is null, which it cannot usefully be at that point, instead of testing whether the signature column is null. Separately, when packaging reports into a zip, a missing layout file throws and leaves the package file open. Both problems exist in two parallel places in the code.

When the relatorio row is built, the code copies titulo, tipo and descricao from Relatorio and only then checks Relatorio == null before reading assinatura. The existing comment already says this check is too late, because Relatorio was dereferenced on the lines above. The real risk is a DBNull assinatura column. On a typed DataRow, reading that property probably throws, so a report without a signature fails. The right guard is the generated IsassinaturaNull() method, keeping string.Empty as the fallback. I am not adding a null check on Relatorio itself, since it is clearly used unguarded just before. The same line exists in the sibling class and needs the same fix.

In compactarPacote, a ZipOutputStream is opened on File.Create(nomePacote). The doc comment says a missing layout throws and leaves the file open. I am wrapping the stream in a using block so Dispose closes it, and the FileStream with it, on any exception. The normal path still calls Finish and then Close inside the block, so the central directory is written as before. Disposing an already-closed stream should be harmless, but that is worth confirming. I also need to update the doc comment. The sibling method gets the same treatment. A test should check two things: a report with a null assinatura yields an empty string, and when a layout is missing the package file is not left locked after the exception.